In the combat tests, the path of a fighter's life bar in the UI dump is declared twice, as identical local constants in two places: the test that checks fights left through the pause window, and the helper LeftOnceOver. If the path ever changes, both copies must be found and edited. It should be declared once, next to the other shared UI paths, with its meaning noted.

Right now the string "UI Root/UI3DWidgetRoot/LifeBar(Clone)\n" is a local const named LifeBar in two places. One is the test that splits the left run's output on "> dump" and asserts the pause window is present and the life bar absent. The other is LeftOnceOver, which loops up to 120 frames until fighting has started and the frame no longer contains the life bar. The two copies are the same by hand only, so a change to the widget path could update one and leave the other stale. That helper could then wait the full 120 frames, or the assertion could pass when it should fail.

I am moving it up to a class-level const in CombatTests, beside Map, Win, Info and Elite, with a short comment that it is a fighter's life bar shown while it is on the field. I keep the same name, so every use inside both methods resolves to the class member with no other edits. The trailing newline stays part of the value, because both checks count on matching a whole dump line. Nothing else changes: no test behaviour changes and no new test is needed. The existing combat tests should simply still pass.